The user-rights object gives unreliable answers when several threads check rights at the same time. The read, write, execute, deny and "is defined" checks share the rights table and the last evaluated conditions, so one thread's check can pick up another thread's conditions. A check can also run during a reload. The result is a wrong allow or deny, or an intermittent failure. Each check should behave as if it ran alone, including when one public check calls another internally. A condition-less check must never reuse conditions left over from an earlier call.

Today every public check (IsDefined, and IsAccessRead, IsAccessWrite, IsAccessDeny and IsAccessExecute, each with and without a ConditionList) runs without any coordination. They read `seznam.Rows`, consult `loaded` and `IsNoCheckRightsObject`, and the conditional overloads pass the instance field `conditions` to `RightConditions.PorovnejPodminky`. That field is per instance, not per call, and the lookup path that fills it (probably inside IsDefined or the table search) is shared too. When two threads interleave, one can compare its ConditionList against conditions found for a different guid. The `reloadFast_rw_locker` already exists, probably to guard the reload of the table, but the checks never take it. So a check can also run while the table is being rebuilt.

My fix is to serialise all checks on `reloadFast_rw_locker`. I take the write lock, not the read lock, even though these look like reads. The reason is that they assign `conditions` and probably fill result caches, so two concurrent "readers" would still race on that field. A read lock would only keep reloads out. The lock goes around the whole body in a try/finally, so an exception in a DataTable lookup or in the uncached helpers cannot leave it held.

Because the checks nest, the lock must allow recursion. The condition-less IsAccess* methods call the `_noCache` helpers, and those call IsDefined, which now takes the lock itself. A plain ReaderWriterLockSlim throws LockRecursionException on the second EnterWriteLock, so I construct it with `LockRecursionPolicy.SupportsRecursion`. With that policy, entering the write lock while already holding it works. Taking a read lock inside a write lock also works, but taking the write lock while holding only the read lock still throws. I still need to check the reload path and any other user of this lock. If anything holds the read lock and then calls a public check, it would now fail, and that caller has to move to the write lock.

The second part is stale state. `isAccessRead_noCache`, `isAccessWrite_noCache` and `isAccessExecute_noCache` start by resetting `conditions` to `ConditionList.Test`. Without that, an early return leaves whatever a previous guid's evaluation put there. Early returns include the BezimBezDatabaze/TestujuAppleDatabazi short circuit and the not-defined branch. The next conditional check would then compare against foreign conditions. I should also look at whether `isAccessDeny_noCache` needs the same reset. Inside the lock the reset is only about order within a thread, not about races.

Deadlock risk comes from the second lock, `dicIsAccessReadResults_rw_locker`. The cached paths probably acquire it while holding `reloadFast_rw_locker`. I need to confirm nothing takes them in the opposite order, especially the reload code. The cost is that all rights checks on this object are now serialised. These are dictionary and DataRow lookups, so that is probably fine, but the uncached path could be slow under heavy parallel use.

A test should start many threads that query different guids with different ConditionLists. Each result must equal the single-threaded answer. It should also run a reload alongside the checks, with no exceptions and no wrong answers during the swap. It needs to cover a public check that nests into IsDefined, to prove recursion does not throw. Finally, it should show that an uncached check after a conditional one does not inherit the earlier conditions.